The delete endpoints for receipt, payment and contra folder details each keep the fetched record in a local called `gal`. That name probably comes from a gallery example, and it says nothing about what the record is. Anyone reading these handlers has to work out what it refers to. I want the locals in these three delete handlers to have a clear, meaningful name. Behavior, responses and data access must stay exactly as they are now.

Each of the three delete handlers works the same way. It queries `recieptfolderdetails`, `paymentfolderdetails` or `contrafolderdetails` for the first row whose number field equals `id.ToString()`. If nothing is found it returns NotFound. Otherwise it removes the row, saves, and returns Ok with the removed entity. The only problem is the local name `gal`, which is unclear here and misleading next to entity types that describe folder documents.

I'll rename the local to `doc` in all three handlers so they stay parallel. I'm not renaming to type-specific names like `receipt` or `payment`. A single shared name keeps the three methods easy to compare, and these handlers have no other local that `doc` would clash with. I'm keeping the odd spellings in the entity and property names, such as `recieptfolderdetail` and `Recieptnumber`, exactly as they are. Those names probably map to database columns and are used elsewhere, so changing them is out of scope for a readability fix.

This is a local rename only, so nothing outside these methods has to change. The query, the null check, the Remove call, SaveChangesAsync and the returned payload all stay the same. The existing tests for these delete endpoints should still pass as they are. They should check that a missing number gives NotFound, and that an existing one removes the row and returns it in the Ok body.